The typed row classes in the client dataset code throw an InvalidCastException whenever a text column holds a database null. Documents, users, custom fields, attachments and history rows often have empty text fields: no agenda, no job title, no recipients, no subject. Reading such a field then crashes the caller, for example the distribution service when it builds mail or Exchange items from a document. A missing text value should read back as null, not throw. Existing behaviour for populated values and the existing "is null" checks must stay the same.

Today every string accessor on these row classes does a hard cast of the column value, for example (string)this["Subject"] or (string)this["Recipients"]. When the column holds DBNull.Value, that cast fails with an InvalidCastException. Some of these columns have an IsXNull companion, such as IsRecipientsNull, IsAgendaNull and IsCustomTemplateNameNull. Callers are supposed to check it first. Many string columns have no such companion: Subject, DescriptionHTML, PrincipalName, JobTitle, StringValue, FieldName, FieldDisplayString, Name and Text. For those, a caller cannot read the property safely without going through the raw indexer.

The cause is narrow. The accessors assume the text columns are never null, but the data says otherwise. A user without a job title, a document without a description, or a custom field that holds an int and so leaves StringValue empty are all normal. The test setup that inserts principals with null mailbox and exchange fields shows that nullable data is expected in this area. Every caller that reads text off these rows, in the distribution service or elsewhere, runs into the same trap.

I want the string getters to return null for a DBNull column. Switching each getter to this["X"] as string does exactly that. DBNull is not a string, so the result is null, and a real string passes through unchanged. I considered the other route the code points to: wrap each getter in an IsNull check, or make callers use the IsXNull methods everywhere. The explicit check works but repeats the column name twice per property across roughly twenty getters. Requiring caller discipline is what fails today, and it offers nothing for the columns without an IsXNull method. Null is also the natural "no value" for a reference type, so downstream string handling can treat it as empty.

The change has limits I should be clear about. The as operator also turns a wrongly typed value into null instead of failing. If a column were ever mapped to a non-string type, the mismatch would no longer show up at the accessor. I accept that for columns that are declared as text. The IsXNull methods keep their meaning and still report true for these rows. The numeric, long and DateTime getters, such as Status, CreatedBy and DecidedOn, keep their hard casts and will still throw on DBNull. Returning null there would mean switching to nullable types, which changes signatures and ripples into every caller, so those stay behind their IsXNull checks. The DescriptionHTML setter stays as it is. Whether assigning null through it stores DBNull correctly still needs a look.

Elsewhere, callers that currently guard string reads with IsXNull or a try/catch keep working. They could be simplified later, but that is not required. Code that concatenates or formats these strings should probably be checked to make sure it tolerates null, for example when building recipient lists or message bodies. Null is no worse than the exception it replaces, but it could surface as a NullReferenceException further along if something calls a method on the value.

A test should build a row with a DBNull text column and a populated one. For each affected table it should check that the getter returns null in the first case and the stored string in the second, and that the matching IsXNull still returns true for the null row. An end-to-end case is also worth pinning down: a document with empty agenda, recipients or subject should flow through the distribution service without throwing.